The grid printer keeps a page-number field that suggests it tracks several pages, though the page it prints is probably always page one. That misleads anyone reading or extending it. The printed footer should look the same, with no counter kept.

Right now GridViewPrinter holds a private pageNumber field set to 1. When withPaging is on, it is used in one place: it is converted to a string and drawn, centred, in a rectangle at the bottom margin spanning pageWidth. As far as I can tell nothing ever raises it, and the caller prints a single page. So the field is state that never changes. It hints at multi-page support the class does not have, and I should still confirm no other code touches it.

I'll drop the field and draw the literal "1", with a comment saying the caller prints one page. I'm not adding a real counter that advances per page, because this printer has no multi-page flow for one to follow. The output stays exactly the same. A test should check that with withPaging on, "1" is drawn centred at the bottom, and with it off, nothing is drawn.